When an allowance is calculated as a percentage of basic salary, gross salary or CTC, the multiplier written into the payroll column expression is not always the plain decimal the user entered. Some percentages can come out as long, slightly-off numbers, or in exponent form, so computed allowances can be wrong or fail to evaluate. The expression should carry exactly the entered percentage divided by one hundred.

For each allowance whose CalculateOn is BasicSalary, GrossSalary or CTC, the code looks up the matching base component and sets the DataTable column's Expression to "[SHORTNAME] * factor". The factor is built as (double)p.Percentage / 100. Percentage probably is a decimal, since the comment uses 12.5 as an example. Casting to double before dividing brings in binary floating-point. Many percentages have no exact double form, so the formatted factor can show rounding tails. Very small factors may also be printed with an exponent. Either way, the expression text no longer matches what was entered, and the computed amount can drift or fail to parse.

The fix is to drop the cast in all three branches and divide the decimal directly, so 12.5 becomes 0.125 with no rounding and no exponent. I am leaving the formatting as it is. Before relying on this, I need to confirm that Percentage really is decimal. If it were an integer type, dividing by 100 would truncate to zero, which would be far worse. A test should cover 12.5, a value such as 7.3, and a small fractional percentage, and check both the expression text and the computed column value for each base.